The plate export configuration dialog does not build. Its designer code looks for the common options control and the field type under the PlateExport namespace, but they belong in the top-level CyreDex namespace. The dialog needs to compile and open again so filename templates can be edited and tested.

The dialog's designer file is in namespace CyreDex.PlateExport. It creates comControls as a CyreDex.PlateExport.PlateExportCommonOptionsControl and types plateExportFieldBindingSource as CyreDex.PlateExport.PlateExportField. Those types are probably declared directly in CyreDex now. The new field config dialog, PlateExportFieldConfigDg, sits in CyreDex and uses PlateExportField and PlateExportFieldFactory without qualifying them. So the qualified names in the designer no longer resolve. I will point both references at CyreDex and keep them fully qualified, because that is the form the designer writes itself. I could move the two types back into the PlateExport namespace, but other code already expects them at the root, so correcting these two references is the smaller fix.

Other designer or code-behind files may still hold the old qualified names, and I need to check for them. A test should open the dialog with default options and the default fields, then check two things. The example filename label should show the expected default text. GetData should return the bound PlateExportField rows, with header texts like "Jobno" and "Plate Name".